The shared libraries the Publisher depends on now live under Zentato namespaces instead of Promob (and Symeza instead of Procad), so the Publisher no longer builds against them. It has to compile and launch its executor exactly as it does today.

This helper imports Promob.Update.ControlsLibrary and System.Diagnostics. It builds a ProcessStartInfo for EXECUTOR with the given parameter and sets the working directory to the app's base directory. It then starts a new Process and, on success, kills the current process through Process.GetCurrentProcess().Kill(), so nothing after Execute runs. I am pointing the import at Zentato.Update.ControlsLibrary. Once that is done, the bare name Process probably becomes ambiguous, because the renamed library likely exposes a type or namespace with that name.

I could add a using alias for Process, but I will write System.Diagnostics.Process in full at both places instead. That matches how the sibling helper already calls System.Diagnostics.EventLog. The ControlsLibrary import still has to stay, since the catch block probably relies on it. The same problem shows up elsewhere: bare App references in the view model now need Infrastructure.App, and every Promob or Procad using across the project has to be switched over. The "Promob Publisher" caption strings stay as they are.

Nothing here should change behaviour. A check should confirm that the project builds, that the executor still starts with the same arguments and working directory, and that the current process still exits right after the start succeeds.